The tutorial help script's arrow-movement and tutorial-phase code has small readability problems: the field holding the arrow animation's end time has a misspelled name, the interpolation step carries a cast that adds nothing, and both tutorial-phase switches copy the phase into a throwaway local first. I want this cleaned up so it reads clearly, with the arrow and tutorial behaving exactly as they do now.

Right now movearrow stores the animation's end tick in arrowmoveendttime, with a doubled "t". FixedUpdate subtracts the start time from it to get the duration in milliseconds, then divides the elapsed time by that duration to get the progress t. Because t is already a float, the explicit float cast on the int duration changes nothing: dividing a float by an int already gives float division. In the per-frame tutomode == 1 block and in the routine that moves to the next panel, tutophase is first copied into a local named phase, and the switch runs on that copy. Neither switch header writes to the copy, so it is pure noise.

I'm renaming the field to arrowmoveendtime everywhere it is used, dropping the cast, and switching directly on tutophase. The field has no access modifier, so it is private and probably nothing outside this class refers to it, though I'll search the project to be sure. Removing the local is only safe if no case body reads phase, or changes tutophase and then expects phase to keep the old value. I need to check the case bodies for that. There is no new behavior to test. A manual run through the tutorial should still show the arrow sliding between points over the given duration and each phase reacting as before.